When a database is transferred, the schema model the connectors read keeps only tables, columns with their type names, and constraints. Plain indexes, column defaults and identity or auto-increment columns are lost, so a target table built from that model comes out without its indexes, without its defaults and without its auto-numbering. The schema model should carry all three, so that a transfer can recreate them on the target.

The model is a DatabaseInfo holding tables. Each table has a Name, a list of ColumnInfo and a list of ConstraintInfo. A column knows its name and its TypeName as the source writes it, and nothing more. The ADO.NET connector today reads only the table names, the columns and, when ForeignKeysSql is given, the foreign keys. So there is no place to put a default expression, an identity flag or an index. I'll give ColumnInfo a DefaultValue string, kept verbatim as the source writes it (for example "'text'::character varying"), because translating it between dialects belongs in the writer, not the model. I'll also add a bool IsIdentity. For indexes I'll add an IndexInfo with a name, an IsUnique flag and an ordered list of ColumnInfo, plus an Indexes list on the table.

I could have folded indexes into Constraints with some new kind. I'm keeping them apart because primary keys, unique constraints and foreign keys are declared differently from CREATE INDEX statements. That means a unique index that is not a constraint goes into Indexes with IsUnique set, and it must not also appear among the constraints. I'll document that split on both lists.

The connector then has to fill all of this: a ReadKeys step driven by optional KeysSql and ColumnsSql queries, with the provider's schema collections as the fallback. The fallback only yields defaults, so IsIdentity will probably stay false in that case. The writer has to handle identity clauses and identity insert. Tests should pin down three things: a unique index lands in Indexes and not in Constraints, column order inside an index is kept, and defaults survive verbatim.